Code that holds the OBEX device-info object can only call GetDeviceType. It cannot read the device's address, name, phone number, class of device, connection and authentication state, or when the device was last seen and used. Make these readable from the class directly, so callers do not need a workaround.

Right now this class wrapper declares only its methods, such as GetDeviceType at DispId 10. The read-only data the engine keeps about a device has no members on the class. Other classes in the library have the same gap: the file item, the service info, the plugin and device-enum classes, and the device itself, which also lacks DeviceInfo, the path properties and its events. A caller could cast to the interface instead, but that is awkward. It is also inconsistent once ObexDevice.DeviceInfo hands back this type. So I am declaring each property as a virtual extern getter on the class, in the same style as the other classes.

Name and PhoneNumber need BStr return marshalling. Address is a ulong, and LastSeen and LastUsed are DateTime values coming across as COM dates. These properties carry no DispId attributes, so I still need to check that they bind to the matching interface members. A test should read every property from an enumerated device and pin down string contents, the DateTime conversion, and the boolean flags.